The service-level tests that are coming (deleting, reparenting, recently opened, statistics) all need the same realistic book. Today each test would have to build its own chapters, scenes, notes, fragments and research items, plus the matching document files. I want one shared, known book layout in the test base class, so these tests stay short and agree on the same ids and text.

The test base can already create and open a fresh book (NewBook returns the path of atomic.scribbler after OpenBook), but that book is empty apart from its root items. The new BookService tests expect fixed ids. Deleting chapter 4 should walk 5, 7, 6 and leave only 1 in the manuscript tree, and scene 6 gets moved under 1. Word-count checks also need documents with known text. So I want a helper that builds on NewBook. It inserts rows straight into the items table through Db.Execute, using the ItemType enum values as parameters. Then it writes tiny RTF files named by id into the book's DocumentsFolder. Inserting through the service would be more indirect, and it would couple setup to the code under test. Raw SQL keeps the fixture independent.

The layout is chapter 4 with scenes 5 and 6, note 7 under scene 5, fragment scene 8 under 2 in section 1, and folder 9 under 3 in section 2. This probably covers the manuscript, fragment and research trees. The summary comment must match the data exactly. The texts are "one two three", "four five" and "six", so the word counts are 3, 2 and 1. I also expose WriteDocument so tests can change a document's contents. This needs the AtomicConst and AtomicDb usings.